The "Scan Package" window at the station is exercised only by a test that pretends to be a hand scanner: it types the tracking code into the window's text box and simulates Enter. Entries that read package labels from their IP camera have no test that checks the whole path from a real label image to the resident's packages opening. I want a test where the entry's camera serves a picture of a QR label, and the scanner window opens the packages panel for the matching resident. Without it, a broken camera-based lookup would go unnoticed.

The scanner test builds a station with no camera URL and a seeded package for nameId 2 with tracking code 1Z999AA10123456784. It clicks the header's scanner icon to open "Scan Package", finds that window's single TextBox, sets its text, and invokes the protected OnKeyDown with Enter through reflection. It then asserts that the window is hidden, that pnlPackages is visible, and that lblCallName and lstPackages show Bob Cole's UPS package. That covers keyboard entry only. The camera path, where the station pulls a still from the entry's IP camera and decodes the label, is never driven.

The test fixture already has a Camera class. It listens on loopback, exposes a Url, and serves a JPEG, but the image is always TestImages.Jpeg(64, 48), a plain picture with no barcode. The smallest fix is an optional byte[] parameter on the constructor that falls back to that default, so every existing caller behaves as before. In the test I render the tracking code as a QR code with ZXing's BarcodeWriter at 240 by 240, save it as JPEG into a MemoryStream, and hand the bytes to Camera. The station then gets cam.Url + "still.jpg" where the test used to pass null. I could have mocked the decoder, but a real encoded label going through the same HTTP fetch the station uses tests much more. JPEG compression could blur a QR image. At 240 pixels with ZXing's default margin it should still decode, but that needs checking.

The camera is read asynchronously, so asserting right after the window opens would race. Instead I pump with st.Pump until pnlPackages becomes visible, and that wait replaces the old visibility assert. After that, the window should be hidden and the call name and package list should be the same as before. The text box and the reflection call go away completely, so the test no longer relies on a hand scanner being present.

The test should pin down the full chain: the scanner window polls the configured camera, decodes the QR label to the tracking code, looks up the package, and opens that resident's packages. Because the Camera default stays the same, the other tests that use it should not change, though I'll run them to be sure.